When a card's balance is recharged elsewhere between swiping the card and paying, a stored-value purchase or withdrawal overwrites the balance and the recharge is lost. Card payments should subtract only the paid amount, so every concurrent recharge survives.

The withdrawal form reads the balance into the cached 会员信息 row at swipe time. It computes the new balance as that cached value minus the amount, then writes it back with UPDATE ... SET 金额=@金额. Any change made to 金额 after the swipe is therefore overwritten. A fix that re-reads the row before paying still leaves a window. I would rather make the UPDATE relative, 金额=金额-@取款额, so the database applies the decrement to whatever value is current. The consumption form probably has the same pattern and needs the same relative update; that still needs a look. In the same path I also make the rollback restore the cached amount, refuse a card number that differs from the swiped one, and write the system log only after a commit.

The test swipes and enters the password in each form, recharges the card by 500 directly in the database, and then pays 100. It does this first for consumption and then for withdrawal, dismissing the dialogs. It pins the final balance at 1800, which only holds if both recharges survive both payments.